Our operations test host always seeds a fresh tenant, branch and owner with new ids, so it cannot stand up a till and a cloud that look like the same shop. We need to test offline documents flowing from a till to the cloud, so the test host should be able to start a second instance that shares the first one's tenant, branch and owner identities. Hosts started the old way should behave exactly as before.

Right now StartAsync builds a Tenant, a Branch "MAIN" and an owner AppUser and lets each pick up its default Id, probably a fresh Guid. It then copies tenant.Id into Ctx.TenantId and owner.Id into Ctx.UserId. Two hosts therefore never agree on any of these ids. A push from the till to the cloud would name a tenant, branch and user that the cloud's database has never seen, so a sync test fails before it checks anything useful. My fix is an optional twin parameter. When it is set, the new host takes the tenant id from twin.Ctx.TenantId, the branch id from twin.Branch.Id, and the owner id from twin.Ctx.UserId. When it is null each falls back to Guid.NewGuid(), so existing callers keep getting unrelated hosts. I read the ids from the twin's Ctx and Branch because those are what the host already exposes. That is simpler than adding a separate seeding hook. Names, the branch code and the owner email stay the same for both, which is fine because each host has its own database.

The twin has to be fully started first, since its Ctx and Branch are filled in during its own StartAsync. The test I have in mind starts an Agent till on its default database and a Postgres cloud with twin: till. It pushes an offline transfer from the till's outbox and expects the cloud to apply it once. The cloud's push processing probably runs document services inside its own transaction. That is why BeginTransactionAsync in AppDbContext should join an already open transaction instead of starting another.